A profile that is uploaded from the device comes back with its points but without a usable entry for any point that was never measured. When the device answers the ?Pc query with 8191, the point is added to the profile with nothing in ProfilePointValue. Those points should still show in the profile grid, with their ID and an empty time, and Save to Local should store the profile with its settings. Users upload fresh profiles before any measurement, so this case comes up often.

When the device reading code gets a ?Pc reply, it strips "Pc" and checks for 8191. If 8191 is absent, it reads the time, date, temperature and status into tpv and adds tpv to tp.ProfilePointValue. If 8191 is present, tpv is never added, so the point reaches profile.ProfilePoints with an empty value list. The grid and the save path probably expect one value entry per point, because a point with no entry is what goes missing today. The simplest fix is to add tpv after the 8191 check instead of inside it. An unmeasured point then carries an entry whose ReadDate stays null. Any code that reads the value list then gets one entry per point, whether or not the point was measured. I prefer this to special-casing empty lists in the grid and in the save code, which would mean touching each consumer.

Edge case: an entry with a null ReadDate must still display with a null Time and save without failing. I still need to check that the grid builder and the save path handle a null date.

I'll extend the existing upload test rather than add a new one. UploadedProfileDownloadsWithItsValues already creates "UPL" with two points. The test then clicks the first child of the UPL node in atProfileDevice. It asserts that the grid rows hold ID 1 and 2, each with Time DBNull. It then calls btnDeviceProfileImport_Click, gets the new GUID and checks that the saved profile points' emissivities are 850 and 700. Finally it deletes the profile so other tests start clean. I'll rename the test to match what it now covers.